Several names in this part of the LocalPlayerDatabase partial class are misleading. The WriteNote method takes a response callback named as if it belonged to a "more notes" request. A local variable in the grade-change handler is called a VIP info even though it holds a grade mapping. The region around the server message handlers is labelled "mesh callback". The guide-completion assignment wraps a plain boolean in a redundant conditional. The goal is names and expressions that say what the code actually does, with no change in behaviour, so that readers stop being misled.

WriteNote builds an HttpRequestWriteNote and sends it through GameHttpManager.Inst.Send. It passes an optional System.Action<HttpResponseWriteNote> to the response delegate, and that parameter is called OnMoreNote. The name reads as if it was copied from a "more notes" method, yet it receives a write-note response. I'll rename it OnWriteNote. It is an optional parameter, so positional callers are unaffected. Any caller that passes it as a named argument, OnMoreNote:, would stop compiling. I probably need to grep for that form before renaming.

In the handler that runs when publicInfo.grade changes, two GetGradeInfo calls share an out variable of type GradeMappingInfo, and that variable is named vipInfo. It is only a throwaway out target, and GloryRoadInfo is cleared based on comparing the returned GradeInfo Ids. Naming it gradeMappingInfo matches its type and drops the false suggestion that VIP state is involved. Both calls still write into the same variable, which is fine because nothing reads it afterwards. The "#region mesh callback" label sits over the server message handlers such as OnPlatformLogin, so "msg callback" is the accurate label.

In the guide handler, each response value lines up with guideIds by index, and a null or empty string means the guide is not done. The current ternary returns false for empty and true otherwise, which is exactly !string.IsNullOrEmpty(v). I'll write it that way rather than leave the conditional. The result for null, empty and non-empty strings is the same as before. The Invoke(OnGuideInfoChanged) call afterwards is untouched.

This belongs to a wider cleanup across the other LocalPlayerDatabase partial files. Examples there are the PERF/PREF key spelling, pendanID, and vague parameter names like t and num. So I'm keeping each edit a pure rename or an equivalent expression. A test should confirm the guide mapping: a null value and an empty value give false, and any non-empty value gives true, each stored under its matching guideId. A second test should check that WriteNote still forwards the response to the supplied callback and that a null callback is tolerated. Beyond that, a clean build across the project is the main check that no named-argument caller used the old parameter name.